The register's list of document kinds reads each kind's short label, NUM, from the kinds' book (HBSDOC), but the server's book query returns only code and name. Kinds without a register-specific label therefore show no short label. The book should carry NUM, and test data should supply it.

GetHBSDOCSpr today selects only CODE and NAME from HBSDOC, so NUM never reaches the register's kinds list. The register GUI test works around this by stubbing IRTFTmpl so GetHBSDOCSpr returns an empty book. Its comment explains why: other tests' kinds have no NUM, and the list reads it. I'd rather read NUM for real and drop that stub. The register test can then seed its own kind ('Кошторис' with NUM 'КШТ') and check that the ucOptions combo shows a row with that CODE and VCODE 'КШТ'.

That means every test fixture that inserts an HBSDOC row must now fill NUM. Otherwise a kind with a null NUM from another test could break the register's list when the real book is read. This test inserts 'Акт' with only CODE and NAME, so it needs NUM 'Акт' as well. The ZvitServerData fixture gets the same fix. Any other HBSDOC inserts in the tests still need a look.